The data wrappers refer to Swissdec XML elements through German, schema-derived tag identifiers such as FirmaLohnmeldung, Lohnmeldung and SdcGlobalesLohnmeldungSpezifikationTyp. The same concepts use English names in the public API, which makes the code hard to read and maintain. The tag constants should follow the English domain names.

Right now the salary declaration wrapper looks up its company child through SdTag.FirmaLohnmeldung and its description child through SdTag.SdcGlobalesLohnmeldungSpezifikationTyp. It reports SdcTag.Lohnmeldung as its own element name. It also imports Quanotra.Swissdec.Identifiers, where those tag classes apparently live. Meanwhile the properties and wrapper types are already called Company and GeneralSalaryDeclarationDescription. That leaves two vocabularies for the same thing, and the schema-derived names are unclear to anyone reading the model.

I am renaming the tag members to match the wrappers: Company, GeneralSalaryDeclarationDescription and SalaryDeclaration. The using for the Identifiers namespace goes away, which probably means SdTag and SdcTag now resolve inside Quanotra.Swissdec.Data. I still need to confirm that. The renaming has to happen together in the other wrappers too: the general description, the job, the job state and the institution references. Only identifier names change, so the XML names the constants map to must stay exactly the same. A test should check that every renamed constant still yields the same XName as before, and that parsing a sample declaration still finds Company and GeneralSalaryDeclarationDescription.